The sound and music toggle scripts call GetComponent<AudioSource>() twice in a row before Play or Stop. The result is the same AudioSource, but the chained call is confusing enough that a comment was needed to explain it. Each call should read as the plain, single lookup of the object's own AudioSource.

In bgMusic, Start plays the AudioSource when AppController.isSound is true. The click handler flips the sprite and the flag, then calls Stop or Play. Every one of those calls is written as this.GetComponent<AudioSource>().GetComponent<AudioSource>(). Component.GetComponent looks up components on the same GameObject, so the second lookup returns the same AudioSource as the first. The chain does nothing extra except add a lookup. It makes readers wonder whether a child or another object is meant, and that is why the explanatory comment exists. I'll collapse each chain to a single GetComponent<AudioSource>() and drop the comment, because the simple form explains itself. Behaviour doesn't change: the same source plays or stops, and the same flags and sprites are set.

btnMusicClick has the same chained form around AppController.isMusic, so I'll simplify it there too. It would also be worth searching the rest of the project for the pattern. A test, or a quick manual check, should confirm that toggling still starts and stops the object's own source and that the sprites still match the flag.